The local variable names in MarksmanHistoryPopup are generic and make the code harder to read. Names like `value`, `current`, `component` and a local `gameObject` that shadows Unity's inherited `gameObject` property say nothing about what they hold. I'd like these locals renamed to describe their contents so the popup's item creation and cleanup are easier to follow and maintain. Behaviour must stay exactly the same.

The popup builds reward rows by calling CreateItemRenderer for each entry in rewardDataList and storing the result in _itemDict under its index. ClearData walks the dictionary, deactivates each renderer's GameObject, releases it to _itemPool, and then clears the dictionary. The logic is fine, but the locals are hard to read. `value` and `current` describe the collection mechanics rather than the content. `component` hides that it is a MarksmanRewardItemRenderer. The worst case is the local `gameObject`: inside a MonoBehaviour-derived class it shadows the inherited `gameObject` member, so a reader has to check which one is meant.

This is a pure rename. I'll use `itemRenderer` for the renderer in both the loop and CreateItemRenderer, `entry` for the dictionary pair, and `go` for the pooled GameObject. `go` is short, but it is the usual Unity shorthand and it removes the shadowing. I'm not restructuring anything else, such as swapping the loop for a List or changing how the pool is cleared. Doing that here would mix a behaviour change into a readability change.

The calls stay in the same order: AddChild, SetActive(true), GetComponent, SetData when creating, and SetActive(false), Release, Clear when clearing. The only thing to check is that no later line in those methods still uses an old name and that no new name collides with a field. Since all of these are locals, nothing outside this file depends on them. A test would only need to confirm that opening the popup still fills the grid with one renderer per reward and that ClearData still releases every item and empties the dictionary.